The busy check on the shared order-bill flag is copied in four places: creating an order bill, the force-close path, issuing, and FinishBill. Each copy takes the lock, tests the flag, builds the "并发操作" error page and sets the flag. Because the lock is public, any class can also use it in other ways. The check and message should be defined once, so all four callers behave the same and cannot drift apart.

Right now fCreatingLock is a public static on OrderBillInHeadDataSet. CreateOrderBill, the force-close FillUpdateTables, the issuing method and FinishBill each do the same thing: lock it, throw an ErrorPageException titled "并发操作" with the body "已经有人在打印，请稍等。" if fIsCreating is already set, and otherwise set the flag. Each caller then clears the flag in its own finally. That is four hand-kept copies of one critical section. The lock being public also means other code could take it or test the flag without it. I'll move the test-and-set into one internal static TakeCreatingFlag on OrderBillInHeadDataSet and make the lock private, so the only way to claim the flag is through that method. I'm leaving the clearing in each caller's finally and not moving it into something like an IDisposable guard. The callers already have the try/finally, and a refused call must not clear a flag it doesn't hold. Since the throw happens before the try, that still holds.

fIsCreating stays reachable from the other classes, because their finally blocks reset it. I should check whether anything else still names fCreatingLock, since that would no longer compile. The comments on the callers that describe the lock need trimming. Tests should check two things: a second caller gets the error page while the flag is held, and the flag is still set after a refused call.